The ship's lap-tracking field is named m_startLineFlag, but it is not a flag. It holds the direction of the last finish-line crossing: 1 for forward, -1 for backward, 0 when no crossing has happened yet. Anyone reading the crossing logic has to look up the doc comment to see why "flag > 0" matters. Give this field a name that says what it holds, and drop the redundant cast where the animator prefab is instantiated. Behaviour must not change.

The field carries three states. ShipBehavior resets it to 0 in Init. The crossing handler only fires StartLinePassed and adds m_energyLapRefill to m_energy, capped at 1, when the current direction is positive and the stored value is also positive. After that check it always stores the new direction. A name like m_startLineFlag reads as a boolean, so the condition `m_startLineFlag > 0` looks odd and hides the rule that only a forward crossing after a forward crossing counts. Calling it m_lastCrossingDirection makes the condition explain itself and matches the doc comment already above it.

The field is private, so the rename stays inside this class. There are three places to update: the declaration, the reset in Init, and the read and write in the crossing handler. I'll keep the column padding in the Init block roughly as it is and not reformat the neighbouring lines. While I'm in Init, the `(ShipAnimator)` cast on Instantiate is probably unneeded if m_animatorPrefab is typed as ShipAnimator, because the generic Instantiate overload returns that type. I should confirm the field's declared type before removing the cast. If it is typed as a plain Object, removing the cast would not compile.

None of this should change behaviour. A test should still check the existing cases. The first forward crossing gives no refill and no event. A second forward crossing fires StartLinePassed and refills energy. A backward crossing followed by a forward one gives nothing, because the stored direction is -1.